The settings dialog has two edge cases that no test covers, and I want both pinned so they cannot break unnoticed.

First, after the only firm is deleted, the firm page opens with no firm and empty lists. Clicking Edit or Delete in the installer sections (executing and designing) with nothing selected must not throw. It must also leave that section's Add button usable.

Second, on the program options page, a stored option that exists but is empty should show as unticked. Ticking it and pressing OK should save "1".

The settings dialog `tornero.FormSetari` hosts pages such as `tornero.SetPagDateFirma` and `tornero.SetPagOptiuniProgram`. Both read and write through `welverel.SqlCEEngine` and the `quavivel.IniDatCiteste`/`IniDatScrie` pair. The existing tests already have the helpers I need: `DeschideBazaDeDate`, `InDialog`, `DeschidePagina`, `Control` and `Buton`. So the new coverage can sit next to the firm-data tests already in this class without any production change.

For the empty-firm case, I first reproduce the state that Delete and OK leave behind. I mark every row of `sh_DataTableDateUtile` with `RandSters` true, `RandNou` false and `RandModificat` true, then call `WriteTableDateUtile`. After that the firm page should open with `comboBoxFirme` empty and each section combo at `SelectedIndex` -1.

The risk is in the buttons. An Edit handler could index into an empty list and throw. It could also switch the section into an editing state that disables Add and never comes back, because nothing was really started. So for each section I assert that the Edit and Delete buttons are enabled, click them, and then require the matching Add button to still be enabled. The buttons follow the naming pattern `button` + section + `Editare`/`Sterg`/`Adaug`. I write the check as a helper that takes section names, so other sections on the page can be added later with one line. For now I call it with `InstAutExec` and `InstAutProi`.

For the options case, the point is the difference between a missing value and an empty one. I store `sh_PorAutFisRegEviInit` as an empty string and save it with `sh_MemoDate`. Then I check that `checkBoxPorAutFisRegEvi` starts unticked, tick it, and press `buttonDeAcord`. Reading back through `sh_PorAutFisRegEviInit()` must give "1". This catches an empty value being treated as ticked, and also OK failing to write when the old value was empty rather than absent.

That test changes persisted settings that other tests probably share. So I capture the old value first and restore it in a `finally` with another `sh_MemoDate`, which keeps the test isolated even if an assertion fails. The firm test changes the database, but it opens the database through `DeschideBazaDeDate` the same way the existing firm tests do. Whether that gives each test a fresh copy still needs a look before I rely on it.